The Rift class exposes a property called SquareDistanceToCamera, but it actually holds the plain distance from the rift to the camera, not its square. A doc comment has to warn readers about this. The name misleads anyone who reads or uses it, and it could invite a wrong comparison against squared values. Please rename the property and its backing field so they say what they hold. Also tidy up the redundant casts around the camera culling mask and the rift camera depth assignment. Rift sorting must not change.

Right now Rift stores `dist.magnitude` in `_sqrDistToCamera` during its late update. It exposes that value through `SquareDistanceToCamera`, and a summary comment says it is the plain distance despite the name. The field name carries the same misleading name, and an inline comment repeats the caveat. `CompareTo` compares `other._sqrDistToCamera` against this rift's value in reverse, so rifts sort farthest first. Level's `CompareRifts` negates a compare on `SquareDistanceToCamera` to get a descending order. Nothing is broken at runtime. The only problem is a name that contradicts its value and needs a comment to excuse it.

I could make the name true by storing `dist.sqrMagnitude` instead, which would also skip a square root. But that changes what the public value means, and I would need to check every caller that might rely on it being a real distance. Renaming to `DistanceToCamera` and `_distToCamera` keeps behaviour identical, and the explanatory comment becomes unnecessary. The ordering is the same either way because squaring is monotonic for non-negative distances, so sort results do not change. Level's `CompareRifts` must switch to the new property name. I should search the project for any other reader of `SquareDistanceToCamera` and update it too.

While I'm here, I'll remove the `( int )` cast on `NeutralCullingMask`. That depends on the property already being an int, which I should confirm. I'll also remove the `(float)i` cast on camera depth and the `as LevelCamera` check in Level. A test should pin down that rifts at different distances still sort farthest to nearest, and that camera depths follow that order.